The mouse-wheel zoom handler keeps the wheel delta in a variable named `s`, which tells a reader nothing. Give it a descriptive name so the zoom-step logic is easier to follow. Zoom behaviour must stay exactly the same.

The wheel handler copies `e.Delta` into an int called `s`. It then branches on `s > 0` and `s < 0`. Each branch adds or subtracts a step of `Math.Round(zoomValue / 10)` and clamps the result, with an upper limit of 200 on the way up. Nothing else in the handler reads `s`, so the name `s` is only there to hold the sign of the wheel movement.

I'm renaming it to `delta`, which matches `e.Delta`, and updating both conditions. I'm not inlining `e.Delta` into the conditions, because a named local fits the other locals the handler already declares. The other files apply the same kind of renames to names like `s`, `num`, `flag` and `text`. The rounding, the clamping and the zero-delta case all stay as they are, so no behaviour changes. A build plus a quick wheel check is enough. A test of the step sizes, such as 100 to 110 or 90, or 25 to 27, should still pass unchanged.